The raid result list item for a loss still sends profile taps through the old PELDETRO-prefixed screen navigator. The codebase is moving these app-level singletons to the YTS-prefixed equivalents, and the win and rival items are being switched over together with it. This item should follow the same convention so the raid screens use one navigator and the old one can eventually be retired. Tapping the rival (NPC) or owner (PC) should behave exactly as it does now.

ListItem_RaidTop_Lose has two tap handlers. One opens the rival's NPC user page from m_info.RivalID and the other opens the owner's PC page from m_info.OwnerID. Both go through PELDETROScreenNavigator.SharedInstance.GoToSceneUserPage. Each passes a return callback that creates a RaidMainSController with BootMode set to ResultList and then calls GoToSceneRaid on the same navigator. The only problem is the singleton name. The sibling list items, dialogs and views are moving from PELDETROScreenNavigator, PELDETRONetManager and PELDETROApp to their YTS counterparts.

I'll replace both the outer call and the inner GoToSceneRaid call in each handler, four call sites in all, and leave the arguments, callbacks and the IsEnableButton handling alone. Changing only the outer call would leave the file on two navigators. The PELDETRO.UserType and PELDETRO.Raid.RaidScreen references are namespace-qualified types and stay as they are. I should still check that YTSScreenNavigator exposes GoToSceneRaid with the controller-plus-callback overload. A quick check should confirm that both taps still land on the user page and come back to the raid result list.